The shared presentation library has renamed and merged many members of its event-type, button-operation and log-subject enums. This web front end still uses the old names, so it no longer builds against the library. The presentation-manager handlers and the other event-dispatch code in this project need to follow the library's current naming. Every event should keep going to the same handler it reaches today: navigation, download, wizard, selectors, validation errors, async operations and the builder controls. Until that happens the web UI cannot be built or shipped with the current library.

This class turns presentation events into UI work. The pre-processing switch handles button clicks on publications, wizard forward steps and the stereotype and lead-language selector close events. The response switch maps each event type to a form or control: navigation buttons go to HandleNavigationEvent, download events build a download response, and wizard, edit, selector, upload and async-operation events each get their own creator or handler. Events the UI does not handle are reset to the "nothing to do" type. So is any event with Stop set, at the end of the method.

These handlers break because the library enums changed. Several old event types now share one name. ButtonClick, Button, ExecuteAction and ExecuteButtonAction all become Action. Undefined and DoNothing both become None. Other members are renamed to a Noun_Verb pattern: Download_File, Wizard_Show, Wizard_Forward, Selector_Show, StereotypeSelector_Show and StereotypeSelector_Close, AsyncOperation_Start and AsyncOperation_Completed, and the *_Cmd events for the AQL, class-property, splash-screen and dashboard builders. ButtonOperation changes too: Back and Forward become BackExplorerCommand and NextExplorerCommand, CancelActions becomes Cancel, PublicationButtonPressed becomes Generate_For_Publication, and Complete becomes WorkflowStepComplete. In LogSubjects, EVENT becomes Event, and UI becomes Presentation elsewhere in the project.

I am renaming only and leaving control flow alone. I could add aliases or a compatibility layer on the library side, but that would keep two vocabularies alive when the library has chosen one. The call sites are plain enum references, so renaming them one for one is the smallest change. The publication pre-check keeps its current condition and only gets the new member names. I am not changing its behaviour here.

The merges need the most care. Several old types now fold into Action, so the "case Action" branches catch everything that used to arrive as ExecuteAction or Button as well as ButtonClick. I need to confirm that those events cannot reach this switch with a SubType that the default branch now silently turns into None. If one did, it would be a behaviour change and not a rename. The same goes for None absorbing both Undefined and DoNothing. Callers that tested for only one of them probably behave the same, but I should check this. A merge could also put two old case labels onto the same new member in one switch, which would not compile. In this file the response switch has no such collision. The ChangePassword check in the dispatcher file now appears both in the if-chain and in the switch, and I should look at that too. Any string-based parsing of these names also needs a look, for example Enum.TryParse on ev.ButtonId or event types carried over the client protocol. Renamed members would then stop parsing on the client side.

Other files in the project need the same treatment. These include the main event dispatcher, the button and double-click handling, the splash-screen control and its log subjects, and the dependency on the ZalveDor namespace that goes away there. The rest of the project probably has more references, and the compiler will find them.

A test should show that an Action event with BackExplorerCommand, NextExplorerCommand or Home still reaches HandleNavigationEvent. Cancel and CancelCall should still end as None. Download_File should still produce the download response. Wizard_Show, Selector_Show and the *_Cmd events should still reach their handlers. Any event with Stop set should come back as None. After SaveData, the event should be kept only when it is an Action with BackExplorerCommand that is not stopped.